Saving or loading the high score table can leave resources open when something goes wrong. If writing the scores throws, the file and writer are never closed and the storage container is never disposed. If reading a corrupt score file fails, the attempt to delete it can hit a file that is still open. Both paths should clean up reliably so that a bad file does not strand open handles or block later saves.

The save routine opens a FileStream and a BinaryWriter for highScoreFileName, writes each score and name, and only afterwards closes both and disposes the container. Those close and dispose calls are plain statements at the end, so any exception inside the write loop skips every one of them. The fix is to wrap the write loop in try/finally so that Writer and highScoreFile are always closed. An outer try/finally then makes container.Dispose run whether or not the file was written. The null checks on highScoreFileName and container stay as they are. I use finally rather than catching, because a failed save should still surface.

On the load side, the catch block deletes highScoreFileName while Reader and highScoreFile are still open, since the finally that probably closes them runs after the catch. Deleting a file that is still open can fail. So I close Reader and highScoreFile before File.Delete. The finally probably closes them again, and I need to check that a second Close is harmless there. A test should corrupt the score file, load it, and assert that the file is gone. It should also check that the container is released after a save that throws.